Each settings group copies its native options through its own differently named native entry point, for example RenderOptions2D_Assign, Module1.mtd or SafeNativeMethods.Annotations_Assign. Some of these names are unclear. Assign should go through one uniform, typed path for every group, so it is readable and hard to mistype.

Today RenderOptions2D.Assign reads the source pointer with GetCastedOptionsWithException(false) and the target pointer with GetCastedOptionsWithException(true). It then calls NativeSettings.RenderOptions2D_Assign. The other groups each reach a different helper, and some of those names, like Module1.mtf and mtd, are unclear. Because the names do not match, a group could be wired to the wrong copy routine without anyone noticing. I want a single overloaded NativeSettings.Assign that is chosen by pointer type. For that, every group needs a typed accessor. So I add an internal GetCastedOptionsWithException(bool writable = true) to each group, returning its own native struct pointer through the generic base method. The compiler then picks the correct Assign overload.

The order stays as it is: source first with false, then target with true, so a source without native options throws before the target is written. ApplyToObjectParams and the context save and restore are not changed. Save, Electric and Control become partial. The Assign overloads in NativeSettings still need a check. A test should assign between two instances of each group and compare the values afterwards. It should also confirm that a disposed source throws and leaves the target as it was.